On the frame a button is released, the pad reports its hold time as zero, because the counter is reset as soon as the button stops being pressed. Code that reacts on release therefore cannot tell a quick tap from a long hold. The hold time should still be readable on the release frame. Repeat behaviour must stay unchanged.

Right now, in the per-button update loop, _hold[i] and _next[i] are reset whenever the button is newly triggered or not in Scan. GetHoldTime only reports buttons that are in Scan. So on the release frame, when the bit is in Free and not in Scan, the hold is already zero and GetHoldTime skips the button anyway. The fix is to keep the counter when the button is in Scan or Free, and to let GetHoldTime read it in either state. The reset then happens one frame later, when the button is in neither set.

This means the else branch can now be reached on the release frame. If I leave it alone, it would keep adding delta and could fire a repeat on a released button. So the accumulate-and-repeat path needs its own check that the bit is in Scan. I would rather keep the value than store a separate "last hold" array, because GetHoldTime's contract only widens and its doc comment should say so. A test should pin down three things: on the release frame GetHoldTime returns the accumulated time, it returns 0 on the frame after, and no repeat fires on the release frame.